The entity change tracking consumer code in the cache consumer namespace carries a lot of needless string wrapping: interpolations that only hold a single variable, redundant ToString calls, a copy of the topic name kept in a separate variable, and a "?? null" in the received-message log. This makes the setup and logging harder to read and review. Clean it up so the code says what it means, while the consumer name, log messages and subscriber behaviour stay exactly as they are.

In the consumer setup, topicClient is built from a nested interpolated string around a ternary, even though each branch already yields a string. consumerName calls ToString on the process id and on topicName, which interpolation already handles. innerTopic is only an interpolated copy of topicName. It is used in the warning log and passed to the TopicSubscriber constructor, so it adds a name and nothing else. In CT_OnMessageReceived, "message ?? null" does nothing, because a null interpolates as empty either way. I plan to use the ternary directly, drop the explicit ToString calls, and pass topicName straight to both the logger and TopicSubscriber. The resulting strings are character-for-character the same, so the consumer name, which has to stay stable per process to avoid double processing, does not change.

The same pattern of wrapping ex.ToString() in an interpolation appears in the error logs in sibling files. I'll bring those into line so the namespace stays consistent. The one edge case I need to check is an empty or null hostName: the fallback to topicName has to behave exactly as before, and the ternary form keeps it. The timing comment, where the handler is attached after the subscriber is built, is left as it is. A useful test checks consumerName for both an empty and a non-empty hostName, and checks that a null message still logs with empty brackets.